In `SpawnTrash`, the parameter holding the map piece is called `tf`. That name reads like a `Transform`, but the parameter is really a `MapChild`. The code then writes `tf.transform.position`, which looks like a transform of a transform, and the doc comment repeats the misleading name. Readers waste time on this and may misuse the object. The parameter and its doc comment should name the thing for what it is. How decorations are placed, spaced, flipped, sized and offset must not change at all.

`SpawnTrash` takes a `MapChild`, its size, and an active flag. It skips work when `onTrash` is off or `size` is zero. It also returns early when the piece's y minus the last trash's y is below `6 - graphicQuality * 0.4`. Otherwise it spawns a random prefab from `mapPrefab.trashObjPrefabs` and takes its rotation from `GetRotateByType`. It caps the size at graphicQuality and shifts the child sprites by a quarter of the piece's extra Y scale. It places the item at the piece's position, using the player's z when there is a player, and stores the item back on the piece's `trash` field. Throughout this the parameter is named `tf`. That is the usual shorthand for a Transform, so `tf.transform` and `tf.trash` read awkwardly and hide the fact that this is a map piece with its own behaviour.

I want a pure rename to `mapChild`, matching the type. The `<summary>` line says "piece tf", so it needs the same update or it becomes stale. I could also cache `mapChild.transform` in a local, since the body reads it three times. That would be a second change mixed into a naming fix, though, so I'll leave the body's shape alone. Every use inside the method has to change together: the spacing check, the rotate call, the offset, the position, and the assignment of `trash`. A missed one would simply fail to compile, so nothing could slip through silently.

Callers pass the argument by position, so they probably need no edits. It's still worth a quick search for any named-argument call using `tf:`, because that would break. Since behaviour is meant to be identical, existing play tests are enough. If I add one, it should check that a spawned decoration lands at the piece's x and y and that it is linked through the piece's `trash` field.